When a configuration subset has an interface-typed nested property that is null and has no default of its own, applying default values passes that null straight into the recursive defaulting. Null nested subsets should be skipped so defaulting finishes cleanly for partially populated configurations.

SetDefaultValues collects the interface-typed properties that were not already defaulted and are not generic collections. It reads each one's current value from the subset and recurses with that value and the property's declared type. The comment even says a null nested value is passed on as is. So a null nested subset reaches the recursive call as the subset argument. The recursion then probably reads property values off that null object, which would fail. At the least, descending into nothing has no meaning. The simplest fix is to skip null values inside the loop before recursing, and to update the comment to say so.

I could filter nulls in the LINQ query instead. But the query already projects the value, and one guard in the loop is clearer. I could also add a null guard at the top of SetDefaultValues. That would change its contract for every caller, and I haven't checked those callers, so I'll leave it alone. A test should build a subset whose interface-typed property is null, apply defaults, and assert that it completes, that sibling defaults are still set, and that the nested property stays null.